Several public names in the BlackHole code are misspelled: `AttAckPlayer` on `BasePlayer`, `EventControl.RemvoeListener`, and `AdResrrentCount2` on `UiPlayMediator`. They are awkward to read and easy to mistype. Correct the spellings everywhere the names are declared or used, with no change in behaviour.

In this subclass, `Resurrection` reads the killer through `AttAckPlayer`, a public field on `BasePlayer` that `IsKilled` sets. It returns early if the field is null. Otherwise it measures the horizontal vector `away` from the killer to this hole. When that distance is below half the absolute difference of the two `HoleRadius` values, it moves the hole out to the killer's radius. If `away` is zero it pushes along `Vector3.forward`. The only problem is the name: the odd capital A makes the field hard to type and to search for.

I'm renaming it to `AttackPlayer` rather than adding a correctly spelled alias property. An alias would leave two names for one field. Since this is a public field, every reference has to move together: the declaration and assignment in `BasePlayer`, this override, the result panel's `killer` lookup and its comment, and the tests. I'll also fix `RemvoeListener` and `AdResrrentCount2` while I'm here, along with their declarations. The null check, the zero-vector fallback and the radius math all stay exactly as they are. The existing tests that check `AttackPlayer` identity and the resurrect count should still pass once they compile.